Race times are displayed one hundredth short too often. The time formatter drops everything past the hundredth, so 65.237 s shows as "1:05.23", and float error can knock off a hundredth even on clean values. Displayed times should round to the nearest hundredth, like the stored lap times. The upgrade work also needs a few conveniences in the shared extensions:
- looking up a context by UID straight off a collection (`contexts.Find(uid)`);
- shuffling with only a frame count or saved seed, using a sensible default number of swaps;
- interpolating a 0..1 value across a min/max range held in a Vector2.

MinutesSecondsHundredths converts the absolute value of the seconds to double, multiplies by 100 and casts to long. That cast truncates. A value like 65.237 becomes 6523 and reads "1:05.23". Worse, a float that is really meant to be a whole number of hundredths can come out a hair under after the multiply and lose one. The fix is to round before the cast, using Math.Round on the same double product. That probably matches how lap times are stored as hundredths (GetLapTime rounds too), so what the screen shows and what is stored should agree. The rest stays as is: the "none" sentinel, the sign taken from the original value, and the minutes/seconds/hundredths split. The summary example has to change to "1:05.24".

Find<T> is currently a plain static helper taking IEnumerable<T> and a UID. Making it an extension lets callers write contexts.Find(uid). On a List<T> I need to confirm overload resolution still picks the right method. List<T>.Find takes a Predicate<T>, and a string argument cannot bind to it, so the extension is used. Lambda calls such as the trophy lookup keep going to the list's own Find.

Shuffle's seed parameter becomes time, because callers pass a frame count or a saved seed. Swaps gets a default of 100 so most call sites only pass the time. The renamed parameter can break any caller that names the argument, so call sites need a look. The new Lerp overload takes a Vector2 range and goes through Mathf.Lerp, which clamps t to 0..1. That suits the upgrade ranges, such as tyre grip and wear blended across the upgrade levels, where an out-of-range level should stop at the ends.

Tests should pin down:
- 65.237 formats as "1:05.24";
- a value equal to none still gives "-:--.--";
- a negative margin keeps its sign;
- the Vector2 Lerp returns range.x at 0 and range.y at 1, and clamps beyond those;
- Shuffle with the same time gives the same order with and without an explicit swap count.